In this teacher screen, the code that fills in the header from the HeaderTitle intent extra uses misleading local names: a generic "temp" and a TextView called "txtAttendance", although the view is the location-address header. Rename them so the code reflects what it shows, with no change in behaviour.

Right now the setup code reads the HeaderTitle string extra into a variable named temp. It then looks up the TextView with id txtLocationAddress, stores it in a local called txtAttendance, and sets its Text to that string. Neither name says what the value is. The attendance name probably comes from a similar screen, and it suggests this view shows attendance data when it actually shows the page header passed in by the caller. That makes the method harder to read and easy to misunderstand during later edits.

I'll rename temp to header and txtAttendance to txtHeader. Both are locals used only inside these three statements, so nothing else in the project needs updating. I'm keeping the resource id txtLocationAddress and the HeaderTitle constant as they are, because renaming those would reach into layout and shared files, which is beyond this cleanup. Behaviour stays identical, including a null extra being assigned as-is. Building and checking that the header still appears is enough; no new test is needed.